The Direct3D font field in the graphics class is named `_tempText`, as though it were scratch code. It is the class's lasting font resource: it is created when the graphics set up, used every frame to draw the FPS label, and disposed at shutdown. Give it a name that says what it is, so readers don't take it for throwaway test code. Behaviour must not change.

Right now `VDGraphics` holds a `Microsoft.DirectX.Direct3D.Font` in a field called `_tempText`. The constructor builds it from a temporary `System.Drawing.Font` (Arial, 12, regular) and then disposes the temporary. The render path calls `DrawText` on it with a null sprite to put "FPS: …" at point (400, 20) in white. Shutdown disposes it and sets it to null. The "temp" in the name comes from the local `System.Drawing.Font`, which really is temporary. The Direct3D font lives as long as the class does, so calling the field `_font` is honest. I am renaming it rather than making a wrapper or a font manager. There is only one font, and anything more would be extra structure with no need behind it.

This is a pure rename, so I only need to update every reference: the declaration, the constructor assignment, the DrawText call, and the null-check, dispose and null-out in shutdown. The VDEngine graphics class has the same field with the same lifecycle, and I rename it there too so the two stay consistent. A quick search for `_tempText` should return nothing afterwards. No new test is needed; a build plus the FPS label still showing is enough.